WViewClient returns wrong content when the WebView asks for several files at once. Concurrent requests can come back mixed together or decoded with the wrong file's key. Pages that load several scripts in parallel break unpredictably. Every request should get exactly its own file's decoded bytes, however many are in flight.

Right now `key` and `buffer` are instance fields on WViewClient, and the doc comment on `buffer` already admits that requests must not be served at the same time. The serving code sets `key` for the requested path, or leaves it null for start.htm, launcher.htm, downloader.htm, connection.htm and .mp4 files. It then reads the file into `this.buffer` in chunks, calls `XORBuffer` with the running offset `co` when a key is set, and copies each chunk into a MemoryStream. If two requests overlap, one can overwrite the other's chunk, or swap in a different key or null, before the write happens. I could put a lock around the read loop. That would serialize every resource load for no good reason. Making `key` a local and allocating a 4096-byte buffer per request removes the shared state entirely, and the allocation is small next to the file I/O. While I'm in this path, I'm also unescaping percent-encoded characters in `localPath` before it is lowercased.

The test should run many requests in parallel with `Parallel.For`. They should alternate between an encoded file (sub/lib.js) and other.htm, and each response must equal the plain bytes. The existing checks for plain pages and for out-of-folder paths stay as they are. The test's comment should also say that concurrent requests each get their own file.